The DBMS_RESULT_CACHE BLACK_LIST rule (VEPLSQLRule210) still uses the old rule classification: a best-practices category, an "error" impact level, the old PL/SQL language value and a "none" match type. The other PL/SQL rules are moving to a shared scheme, and this rule should be classified and matched the same way so reports are consistent.

The parameterless constructor of VEPLSQLRule210 chains to the full constructor with VERuleType.BESTPRACTICES, VERuleImpactLevel.error and VELanguage.PLSQL, and the full constructor defaults matchType to VEMatchType.NONE. The sibling deprecated-package rules (211–214) have the same values. The Architecture rules such as 66–71 use VEMatchType.Contains. The enums are being reorganised around Maintainability, Major, Pl_Sql and a Text match type. This rule has to follow, or it will report under a category and severity nothing else uses. It also probably stops compiling if the old members go away.

I'm keeping the change to the constructor arguments and the default match type. The description text, TechDebt of 3 and the base call stay as they are, and the misspelled `cateotry` parameter stays too. Callers that pass an explicit matchType are unaffected. Other callers may still reference the old enum members and need a look. A test should construct the rule with no arguments and check that its category, impact, language and match type come out as Maintainability, Major, Pl_Sql and Text.